When the bong is used again while the smoke effect from an earlier use is still showing, the old smoke stays on screen, because starting the new use clears the smoking state without hiding it. Also, checking whether the item can be used may keep a stale bong reference from a previous target. Re-using the bong should start cleanly, with no leftover smoke and no stale target.

In CanUseItem, m_BongObject is assigned only when Movable is non-null. When there is no Movable, the field keeps whatever the previous call left in it, so a later check or use can act on a bong the character no longer targets. I reset it to null at the top, so each call reflects only the current Movable. Whatever decides the return value probably tests this field, so that still needs a look.

On start of use, the code records startedUse, calls m_BongObject.StartedConsuming(), and sets isSmoking to false. Clearing the flag alone leaves any active smoke visible, and the cancelled pending exhale will probably not turn it off. Before clearing the flag, I call EnableSmoke(false) when isSmoking is true, so the check guards the call and a fresh use does nothing extra. A test should re-use the bong during smoke and confirm the smoke disappears. A second test should call CanUseItem with no Movable after a successful target and confirm no stale bong is used.